Refreshing the quest deck display releases each card's small image loader every time, even when this control never took ownership of it. Loaders should only be released by the control that tracks them, so the same loader is not released twice and other users of the shared bundle keep it.

Right now, when the deck is refreshed, any slot whose abls is set gets passed straight to AssetBundleManager.Release. The new loader comes from _Card.CardData.GetSmallCardAssetLoader and is started with LoadStart<Texture2D>, but nothing in that branch records it in loaderList, the list the control probably uses to track what it owns. The release is therefore unconditional. If the same loader is shared, or has already been released elsewhere (for example by cleanup that walks loaderList), this can over-release it.

I want loaderList to be the single record of ownership. When I start a loader, I add it to loaderList unless it is already there, so a shared loader appears only once. When I clear a slot, I release only if loaderList.Remove succeeds. Either way I still null out abls and imageTex. I prefer this to adding a separate per-slot flag because loaderList already exists. One thing to watch: two slots with the same image probably share a loader, so the first slot cleared releases it while the second slot is still set. I need to check that this is acceptable. A test should confirm that refreshing the deck repeatedly releases each loader once and that loaderList does not grow.